Gold dropped by defeated enemies is counted in the per-run collected-gold tally but is never added to the player's actual gold balance, so players cannot spend what they pick up. Gold drops should raise the real balance by the dropped amount, not only the collected tally.

In the drop loop in EnemyController, a drop pack whose IDItem is 12 is treated as gold. It adds Count to ThroughSceneVariables.g_nGoldCollect and spawns one pickup labelled "+Count". It never touches g_nGold, so the player's spendable balance stays unchanged after a kill. The fix is to also add oDropPack.Count to ThroughSceneVariables.g_nGold in the same branch, and to update the comment so it says both totals grow. I am crediting the gold at drop time, alongside the collected tally. Doing it later, when the run ends, would mean finding out whether some other code already moves g_nGoldCollect into g_nGold. That needs a look, or the gold would be counted twice.

Non-gold drops stay as they are. The enemy test should check g_nGold next to g_nGoldCollect. With a starting balance of 1000 and a drop of 7, that means expecting 1007 alongside 7 and the "+7" label.